Filtering on a value that contains spaces behaves inconsistently. An equality filter like "new york" only matches documents where the separate words appear, so a field stored as a single whole value is missed. The not-equal filter is worse: for such a value it effectively excludes nothing. Equality should match either form, and not-equal should exclude exactly what equality would match.

For a spaced value, the equality query currently splits the lowercased string on spaces, using RemoveEmptyEntries, and returns a BooleanQuery with one MUST TermQuery per word. A field that holds "new york" as one untokenized term has no "new" or "york" term, so it never matches. The not-equal path does something different: it wraps valueStr in literal quote characters. A TermQuery does not parse quotes, so that only hits a term that contains the quotes, which is essentially never. So != "new york" leaves in documents that should be excluded. I'll wrap the existing per-word query and a TermQuery on the whole valueStr as two SHOULD clauses in an outer BooleanQuery, so either form matches.

For not-equal, I won't invent a second variant of the same logic. I'll add the equality query for the value, probably CreateEqualQuery, as a MUST_NOT clause. The exclusion then follows equality automatically. valueStr is no longer quoted, so whatever the rest of the method does with it uses the plain lowercased value; I still need to check that. A value that is only spaces splits into no words, leaving an empty inner query beside the whole-value term; worth a look. Tests should cover whole-term and tokenized fields for both = and !=, plus repeated spaces.